The raycast pointer test makes the pointer hit the Objective by teleporting the Objective in front of the hand. That skips real player movement and never checks where the ray lands on the Objective. The test should instead move the player toward the Objective where the scene places it, and confirm the hit lands on its near face.

Right now, once the test has confirmed there is no hit and the HitPoint sits 4 units along the hand's forward, it moves the Objective to the hand position plus (0, -0.6, 2), waits 0.1 seconds, and checks that raycastPointer.hitObject is the Objective's collider. I want to drop that teleport. The Objective stays where the scene builds it, at z 16. I hold the Vertical axis at 1, wait 11.5 seconds, then release it, so the player walks up under input. After that I assert the same hitObject and also check that the HitPoint's z is 15.5 to three decimal places. The box is 1 deep, so 15.5 is its near face at z 16, which proves the hit point sits on the surface rather than just somewhere on the object.

The ray probably slopes, so the 2-unit-tall BoxCollider on the Objective may not catch it from where the walk ends. I make it 3 tall in the scene setup and leave its depth at 1, so 15.5 still holds. The walker check later in the test moves the walker to a new spot, z 8.6 in place of 12. I still need to check that this spot falls where its renderer is meant to be hidden after the 0.3-second wait.